The colour screen capture code has two misspelled identifiers. The local that holds each chunk response is named `payLodResult`, and the constructor of `GetColorScreenCapture_APayload` takes a ref parameter named `chunktData`. Both are typos. They make the code harder to read and search, and the parameter name also shows up in IntelliSense and in any named-argument call. Please correct the spelling to "payload" and "chunk data" so the names match the rest of the code. Capture behaviour, traces and return values must stay exactly as they are.

The capture method loops over packets. Each pass builds a `GetColorScreenCapture_APayload`, waits on `Execute()`, and stores `commandGet.Response` in `payLodResult`. If that is null the loop breaks. Otherwise it logs the response, reads `ChunkSize`, `FlagTransferFinished` and `ChunkData` from it, and advances `chunkStartOffset` by the chunk size. After the loop, the same variable decides whether `lstReceived` is copied into `bitmapData.DataChunkArray`, and it is also the return value. The constructor passes its `chunktData` ref argument straight into a new `SerialChunkedPayload`, after casting the offset to UInt32 and the size to UInt16.

The work is only a rename: `payLodResult` becomes `payloadResult` and `chunktData` becomes `chunkData`. I am keeping it that narrow on purpose. The comments point out other oddities, such as the UInt16 cast wrapping above 65535 and the one-byte chunk request. It is tempting to fix those while I am in here, but they change wire behaviour and belong in their own change. A spelling fix that also alters behaviour is hard to review. So every condition, cast, trace string and the null-break path stay exactly as they are. Only the identifier text changes. The trace message "Received response: " keeps its wording, because the variable name never appeared inside any string.

The local is private to the method, so renaming it has no effect outside. I have to catch every use of it: the assignment, the null check, the trace, the three property reads, the post-loop guard and the return. A missed one would simply fail to compile, so the compiler covers that. The constructor parameter is different. It is part of a public signature. Positional callers, including the one in this method that passes `ref pktData`, are unaffected. Any caller elsewhere that uses a named argument such as `chunktData:` would break at compile time, though. I still need to search the project for that spelling, and also for XML doc `paramref` tags or reflection that names the parameter. Other files in the same area probably carry the same misspellings, and it is worth fixing those consistently at the same time.

No behaviour changes, so no new test is needed to pin anything down. The existing build is the main check. If there is a capture test, it should still show that a null response returns null and leaves `bitmapData` untouched, and that a full run fills `bitmapData.DataChunkArray` with the concatenated chunks.